On machines whose regional settings use a comma as the decimal separator, storing PTT power samples in the SQLite log fails or stores corrupted values. Decimal forward and reflected power get written with commas, which breaks the SQL VALUES list. Separately, the batched cleanup of old log entries can loop forever when a pass keeps throwing, which ties up the cleanup timer and floods the application log. Inserts should work under any culture, and a failing cleanup pass should end the current run.

The insert code builds SQL text by string formatting. One place is the string.Format that writes PttEventId, the formatted UTCDateTime, and the FwdPower and RefPower values from a DataRow. The other is the interpolated query that writes item.FwdPower and item.RefPower. Both follow the current thread culture. Under a culture like German a double comes out as "12,5". The parser then sees an extra column, or misreads the value, and the VALUES list no longer matches the columns. I want invariant formatting in both places. For the string.Format I pass CultureInfo.InvariantCulture as the provider. For the interpolated parts I switch to Convert.ToString with the invariant culture. Parameterised commands would be cleaner, but that means reworking ExecuteNonQuery callers, which is a larger change than this fix needs. The timestamp already uses an explicit format string. The PTT status is an integer, so neither is affected by the decimal separator.

The cleanup loop runs while haveTableEntries is true. Its catch only logs, so a pass that keeps throwing spins forever. The comment above the loop even records this. Setting haveTableEntries to false in the catch ends the run, and the next timer run picks up where it stopped. I'll rewrite the comment to say so.

A test should set the thread culture to one that uses comma decimals. It should insert a row with a fractional power value and read back the exact number. A second test should make a cleanup pass throw and check that the loop returns.